Nothing checks what happens when someone tries to close a sales day that was never opened. It should be refused with a non-empty error description, report its store code, and leave the day's closed flag unset. This case needs test coverage so regressions surface.

The test class already covers closure scenarios such as an unsigned closure followed by the next month, but none starts from a bare sales-day record. I want a test that inserts an entvte row with only the store, register 1 and today's date, loads it through MetierJourneeVente.LoadEntVte, and calls Cloture on it. The expected result is the NonOuverte value of RetourCloture. Checking the enum value alone isn't enough, so the test also asks DescriptionErreurCloture for that code and expects a non-empty message, so the user gets an explanation.

Two more checks pin down side effects. GetCodeMagasin should still return 1 for an unopened day; I'm assuming the _D.Magasin fixture has code 1, which needs confirming. After the failed closure, the cloture column must still be false, proving a refused closure writes nothing. Calling Cloture a second time only checks that its result has a non-empty description, not that it matches the first. This is test-only, so no production code changes.